When no values collection is attached, the IConvertData offset comes back as 1 instead of a neutral value. Any conversion that uses it is therefore shifted by one. The fallback should leave values unchanged, just as the conversion rate's fallback of 1 already does.

In this class, IConvertData.ConvertionRate returns the collection's rate when ValuesCollection exists and 1 otherwise. OffSet follows the same pattern but falls back to (short)1. A rate of 1 is neutral as a factor. An offset of 1 is not neutral as an addend, so an entity without a collection reports converted values off by one. The doc comment even points out the two fallbacks as if the difference were intentional, but it reads like the rate's identity value was copied over to the offset. The fix is to return (short)0 and reword the summary so it says both fallbacks leave the value unchanged.

The similar getter elsewhere that falls back when DataType is null also returns 1 and needs the same correction and comment, so both paths agree. I should check whether any consumer compensated for the old 1. A test should check that with ValuesCollection null, OffSet is 0 and ConvertionRate is 1. With a collection set, both should still pass through from it.